The OKX client's login, order and account code no longer fits the rest of the reworked OKX client, and login leaves things half-done. After logging in with an API key, the user-data socket's id is never stored, so Disconnect has nothing to close. The private channels are opened with a URL path where an instrument type is expected. Order amendments can go to the order-creation endpoints instead of the amend endpoints. This part of the client should build cleanly again, use the shared request calls, subscribe for all instrument types, and let Disconnect close what login opened.

Right now, when `_apiKey` is set, login calls `ConnectToUserDataWebsockets()` and drops the list of socket ids it returns. It then calls `SwitchPositionMode()`. `Disconnect` closes the user-data socket through `amv`, which maps to `_connectionId`, and nothing ever sets it. So the orders socket outlives a disconnect. The method adds the orders socket id to `resultList` first, so element zero is the one to keep. I'll store `(await ConnectToUserDataWebsockets())[0]` into `amv` and note why. If the connection step can return an empty list, indexing it would throw, so I still need to check what happens between the connect call and the `Add`. The position-mode step becomes `SetPositionModeAsync`.

The second argument that `ConnectToUserDataWebsockets` passes to `ConnectToOrdersDataWebSocket` and `ConnectToAlgoOrderWebSocket` is currently "/ws/v5/private". As I read the socket client, that argument is the instrument type the private channels subscribe for, not an endpoint path. I want updates for every instrument type, so it becomes "ANY", with a comment saying what the value means. The handler delegates are renamed to `OkxMessage_OrderProcess`, `AccountMessageHandler` and `OkxMessage_PositionProcess`. The algo stream keeps only the order handler, and its comment is updated to name the new order handler. Order-type mapping in the amend path now calls `GetOkxOrderType` instead of `ConvertOrderType`.

This file holds its own private `AmendOrder` and `AmendAlgoOrder`. Another partial of `OkxClient` has public methods with the same names and signatures. Those public versions post to `OkxEndpoints.Account.AmendOrder()` and `AmendAlgoOrder()`. The private copies post to `CreateOrder()` and `CreateAlgoOrder()`. The two sets clash, and the private ones aim at the wrong endpoints. I could keep the private copies and fix their endpoints, but the public ones already serialize the same way and ignore nulls. Deleting the private copies leaves one correct path for every caller in this file.

The request calls must match the processor's current shape. `SetLeverage` now passes its body as `content: content` and no longer passes an HTTP method, matching the other partial. `GetHistoryAlgoOrders` can no longer pass a method plus a raw query string. Instead I build the request from a `Uri` made of `GetAlgoOrderList().Uri` plus "?ordType=trigger&state=live", mark it `EndpointSecurityType.Private` so it is signed, and pass `false` as the last argument. I still need to confirm that this flag does what I expect for a GET. The query must keep its leading "?", because the base URI has none.

The imports follow the same rework. `Quasania.Core.DataProviders.Enums` comes in for the security type, and `Okx.Main` comes in. The old `Okx.Auth`, `Okx.Models` and `Okx.Processors` imports go. Elsewhere, the main partial supplies the short-name accessors (`_ws`, `amv` and the others), and the order-building partial moves to the `OrderAction` enum. Both have to land together with this file, or it won't compile.

Tests should cover the following. A login with an API key stores the orders socket id, and a later Disconnect closes that socket. Both private sockets are opened with "ANY". Amending a regular order or an algo order hits the amend endpoints, not the create endpoints. The algo history request carries exactly "ordType=trigger&state=live" and is sent as private. Setting leverage still posts the serialized body without null fields.